This class no longer builds against the current shared PDV, SAT and printer libraries. Several enum members it uses have been renamed there: the discount/surcharge type, the master-registry keys (SAT session number, the two contingency-release dates), the SAT document statuses, the printer type and the printer status. The optional argument for passing TEF text to the print routines has also been renamed. All these references need to point at the current names while keeping the same behaviour. Sales, SAT inconsistency recovery, cancellations and receipt printing must keep recording and printing the same things they do today.

Today this code compiles only against an older shape of the libraries. It passes TpDescAcresc.Acresc and Desc when it registers an item discount or surcharge. It reads and writes the SAT session counter through TpRegMaster.SAT_NumeroSessao. The inconsistency routine moves CF-e records through tpStatusSAT values such as EmCancelFazendoCancelamento, CancelamentoPendente, DocumentoCancelado, DocumentoRejeitado and RejeicaoInconsistente. The ECF paths call AtualizarStatus with TpImpressor.Fiscal and compare StatusImpressor against TpImpStatus.Aberto or Fechado. The print calls pass the TEF text as the named argument textoTef. None of these names resolve now, so the fix is to map each one to its current counterpart. There is no logic to redesign.

The mapping has to follow meaning, not spelling, so I go case by case. The discount/surcharge pair maps to Acrescimo and Desconto. The SAT session key becomes NroSessaoSAT in all three places: the inconsistency path, the sequence loader Registro_CarregarNumSessaoSAT, and the cancellation path that saves novanumsessao. In the 7040 branch, the first MudarStatus call is logged as "Muda Status Ignorado". So when the sale is not being issued, its status is tpStatusSAT.Ignorado, and while issuing it is Cancelando. Every other "fazendo cancelamento" call also becomes Cancelando. The two status log lines become Cancelada and Rejeitada. The intentional rejection of a coupon still in communication becomes Inconsistencia. The ECF check moves to TpImpressor.ECF, with Venda and Livre as the two "can act" states. The comment about status 3 meaning no open document stays, but its number still needs checking against the current enum.

I could switch the print calls to positional arguments instead of renaming the named one. But Registro_ImprimirMini and the DANFE call have many optional parameters, and a positional value would silently bind to whatever comes next. So I keep the named form and use xRodapeGerencial. That is also where the TEF text probably belongs, as a management footer. I won't cast integers in place of enum names either. That would hide any future reorder and would be harder to read in the logs.

The main risk is persisted data. If TpRegMaster or tpStatusSAT values are stored as integers, then the new members must carry the same numbers as the old ones. Otherwise the session counter could restart, or existing movements could be read under the wrong status. The status log lines print both the name and the (int) value, which makes this easy to check in a day log. I still need to look at the enum definitions to confirm the numbers. The same applies to the two contingency-release keys read in the blocking check and cleared in its else branch. They become DtIgnorarContingenciaTecnico and DtIgnorarContingenciaDev. The order of use has to stay as it is: the technician key is read first and gives bloqueado = 1, then the dev key gives bloqueado = 2. Both are cleared with an empty string otherwise.

The same renames reach other callers. The NFC-e screen writes the two contingency dates, the device layer uses TpImpStatus and TpImpressor, the terminal registration uses the configuration and module keys, and the IBPT sync uses its date key. Those have to move together, or the solution still won't build.

A test should check the following. A positive xVlAcresDesc records a surcharge and a negative one a discount, with the absolute value. Registro_CarregarNumSessaoSAT seeds "1" when the key is missing and increments when it exists, against the renamed key. A 7040 inconsistency while issuing stores Cancelando for both records, and outside issuing stores Ignorado and then Cancelando. The mini and DANFE prints still include the TEF text.